The headless level scene built for tests gives the connect game no selection-line textures and no selection hint. A chain drawn through the test drag command has nothing to render with, and can fail. The scene should carry both parts, as the real scene does, so move tests can run.

The scene builder in Scenes puts a ConnectGame on the board object. It sets boardVisuals and tileRoot, then adds the tutorial pointer and tutorial text. ConnectGame now exposes selectionTextures, one Texture per TileColors value, and a SelectionHint that marks the special the chain being drawn would earn. The builder leaves both empty. Input handling now runs in Update, so drawing a chain probably indexes selectionTextures by colour and touches selectionHint. With no assets in the built scene, that would probably end in a null or out-of-range error.

I will build one 1×1 Texture2D per name in Enum.GetNames(typeof(TileColors)), named after its colour. Deriving the array from the enum keeps it the right length if colours are added, and it needs no loaded assets. For the hint I add a "SelectionHint" part under the board with a SelectionHint component, and give it four arrow markers made with the existing Parts helper. I still need to check that SelectionHint expects exactly four. The test to pin this is MoveTests: a three-red drag on level 2 breaks the tiles, scores 300 and uses one move, and a mixed-colour drag is not played.